Two behaviours of the client are not covered by the scripted walkthrough test of the solid end mill family. The first is the availability check on a table row: the brand reports stock at its warehouses, one column each. The second is picking several diameters in the Filters tab's numeric drop-down, which should narrow the table to just those mills. The multi-select diameter filter's query text is also unchecked, both under equality and after switching to a comparison operator. We want these behaviours pinned so that regressions in availability or multi-value filtering are caught.

The walkthrough test drives a scripted session through the family's list, grid and spreadsheet views. It then opens the sidebar, types 1200 into the Filters tab's quick search and moves on to the taskbar and the global quick search. Assertions slice the captured screens text between "> command" markers and check what appears in each slice. That setup already lets me check intermediate states precisely, so the new coverage fits the same pattern and needs no new helper.

For availability, I tap the third spreadsheet row text and choose the second menu element. After the wait I capture the screen and dismiss the dialog with android:button_1. I slice from "> tap MenuElement 1" to "> tap android:button_1" so the checks only see the dialog. In that slice I expect an AlertDialog titled "Availability header" with Hamburg and Dallas header columns. The row for IX-EM-1000-4 should show "not available" in the first column and "available" in the second. I assert that row as one multi-line block with the exact indentation, so a swapped or misaligned column fails rather than passing on loose substring matches. This also ties the tapped row to the 10 mm mill.

For the drop-down, I tap filterNumericValue1 and choose dropdownlist entries 0 and 2. That should be two diameters, skipping the middle one. Then I tap b_dd_apply. Applying probably closes the sidebar, because the existing quick-search step starts by typing into it. So I reopen the sidebar with "choose SidebarHandle 1" before the old quick-search commands. That second sidebar choice also gives me a clean end marker for the slice after b_dd_apply. Before narrowing the slice to b_dd_apply, I assert the list shows "(3 items)". After applying, IX-EM-0600-4 and IX-EM-1200-3 must appear and IX-EM-1000-4 must not. The negative check is what proves the narrowing, since the positive ones alone would pass on an unfiltered table. The starting IndexOf for "> choose SidebarHandle 1" must search the slice that already begins at b_dd_apply. Otherwise it would hit the first sidebar open. The existing "narrowed" slice still ends at "> choose taskbarList", so it is unaffected.

I also want a unit test that does not depend on a running device or server. It builds a FilterDecimalMultiSelectable over a BindingList of SelectableObject values 6, 10 and 12, with everything except 10 selected. The operators are passed as symbols ("=", "<=", ">=", "between"), which the new test's comment says is what a multi-select filter gets from the filter factory. That is the case I care about, rather than operator names. Under "=", the filter's ToString should list the picked values as "[70] in (6, 12)". The 70 is the property id the expected text uses for NominalDiameter. The single Value passed in the constructor must not leak into that output.

Then I switch to "<=" with SetOperator and set Value to 10. The text should become a plain comparison, "[70] <= 10", with the selection ignored. The comparison form may carry surrounding whitespace, so I trim before comparing rather than pin spacing I don't care about. The equality form I compare exactly. I need System.Linq for the Select that builds the list.

The existing expectations for the Filters tab group "Dimensions" and the "NominalDiameter" filter name stay as they are. I update the comment above them to say that two picked diameters narrow the table before the quick search narrows it to one item. I write the new test name to state both behaviours: picked values under equality, and the single value under a comparison.